When I tap one video and then tap a different one, the first video's stop brings the background music back while the second video is still playing. Music should resume only when the video I tapped last stops, ends or is ready. A video that was stopped because I tapped another should leave the music alone.

Every PlayerEvent checks its parent MediaPlayerCtrl state in Update on each frame. When that state is STOPPED, END or READY and the "Audio Source" is silent, it starts the music and shows the cover sprite again. Tapping a second video stops the first one. The first video's Update then sees STOPPED, finds the music paused because the second video paused it, and restarts the music. The new video ends up playing with the music over it.

DataClass.Initialize().PresentVideoHuaBan probably records the most recently tapped video, so I'll add a condition that this.gameObject must equal it. Other videos then leave the music to the current one. A side effect is that the cover of a video stopped by another's tap is not re-enabled inside this branch. That needs a look, and so does where PresentVideoHuaBan gets set. The test should tap A3, then A1, add video A7, tap A7, wait, and assert that the Audio Source stays paused.